The foreign-language add/update page no longer builds. Its page tree is now created in code, but the named controls that the rest of the page uses are not declared as fields of the page class. The page should compile and behave as it did before.

The page's InitializeComponent builds the tree in code. Nothing generates the named fields anymore, so references such as stack_Close, stack_Add, stack_Update, lbl_pageTitle, picker_ForeignLanguage, img_IWantForeignLangugeDocument, frame_Score and entry_ScoreText have nothing to bind to. I plan to declare them as private fields on the partial class, grouped by type: StackLayout, Label, CustomPicker, SvgCachedImage, Frame and BorderlessEntry. I'll use the same approach as GeneralInfoView and EvaluationPartialView. Local variables inside the builder would not work, because the validation, visibility and tap handlers elsewhere in the class still need to reach these controls. I'll also drop the using for ApplicantApp.ViewModels.ProfileViewModels, which the page probably no longer needs. I still need to confirm that nothing in the class resolves through that namespace.

The builder's comment says a constraint still holds. Delete and Cancel share column 0, Add and Update share column 1, and all four start hidden. Whatever sets the page mode must therefore show at most one control from each pair. A test should build the page in create mode and in update mode. It should check that every field is non-null after construction and that exactly one button from each pair is visible.